The static constructor of Container builds its lazy values from closure singletons with names like ebh.lqf, ebi.lqg, ebj.lqh, ebk.lqi and ebl.lqj. Nobody reading the constructor can tell what each lazy holds or which closure supplies it. The closures should carry names that say what they produce, so the wiring can be read and maintained without tracing each class. Behaviour must not change.

Right now the static constructor passes cryptic singletons into LazyExtensions.Create. One supplies an ObjectDependencyKind array for events and interfaces. Another supplies the Tuple<ObjectDependencyKind, string, string> array. Then come a string label, a containment kind array and a string array of titles. Only the XamlPath lazy already uses a readable form, DefaultXamlPath.Instance. I'll follow that convention. Each closure class gets a descriptive name, and its static field becomes Instance. So lli reads EventAndInterfaceDependencyKinds.Instance, llj reads CreateDependencyKinds.Instance, and so on. I'll keep the lli–llm field names for now, since they are probably referenced elsewhere and this change is only about the closure types.

The renames touch the class declarations of the closures, including ebg and ech. They also touch every external reference, such as the XamlPath builder, the DependencyKindTitles filter and the UsageClosures uses in ObjectUsageListViewModel. Any leftover reference to an old name will fail the build. I still need to search for reflection or serialization that depends on the class names, because the closures are marked Serializable. A test should confirm that each lazy yields the same arrays and strings as before. The Volatile.Write publication order for trace stays exactly as it is.